Two XML doc comments in the chainage mapping code read "galdabex" where the word "since" belongs. One is on ToGlobalAndExtrapolate and one is on the linear search helper. The explanations come out garbled and hard to follow. Both should read as proper English so the documented behaviour is clear to maintainers.

The summary on ToGlobalAndExtrapolate explains two things. Below the start, the search returns index 0 with a zero sum, so the value is unchanged. Past the end, the full delta sum is subtracted. The comment then gives the reason the result is never flagged overlength, but that reason is joined by the unclear token "galdabex". The summary on the linear search has the same problem. It says Deltas is read whichever array is searched, and the causal clause that follows, that the global and internal arrays share indices, is joined by that same token. In both places the sentence structure shows a causal conjunction is needed, and "since" fits each one. Other wordings such as "because" would also work, but "since" is the shortest change and keeps the rest of the prose as it is.

This touches documentation only. No code, signature or behaviour changes, so no test is needed. Because the same token turns up twice here, it may have spread to other comments or files. A project-wide search for "galdabex" is worth doing before I finish.